Some comments in the GUI controls still call the label observer type "LabtypVAL", but the label module observer kind the code actually uses is named Label. A reader who searches for that name finds nothing. The comments should use the current name so they match the code.

In the update handler, one comment explains the cast value 11 that shares a case with Value and Unit. It says label updates are forwarded with that value under the name LabtypVAL. Near the observer setup in InitializeControl, another comment says Value always gets its LabtypVAL observer. The enum in use is enumLabelModuleObserverType, and its member is Label, so the comments point at a name that is no longer there. The code behaves the same either way. Only the wording is wrong.

This is a comments-only fix. LabtypDAT also appears in these comments. I leave it alone unless I confirm it was renamed too. The related comment near ComponentManager.AddComponent in the other control file needs the same rename, and I should grep the project for any other leftover LabtypVAL. No behaviour changes, so no new test is needed. The control tests use enumLabelModuleObserverType.Label.